The example's PlayerPrefs do not last from one launch to the next, so the profile is lost on every start. A player's saved best score, touch-control choice, user id and ad removal are all gone. The game should find its stored profile on a later start, the way a Unity game does.

Main seeds the random state, registers the scenes, hooks the peer log and loads "Home". Nothing in that path gives PlayerPrefs a place to live between runs, so whatever the game writes is probably held only in memory. On startup it then reads a fresh profile: the tutorial flag returns, the best score resets and removeAds is false. I mean to bind PlayerPrefs to a JSON file under the local application data folder, inside a "circle-shooter" folder. I use SpecialFolderOption.Create so the base folder exists on a fresh machine. Whether UseFile also creates the subfolder and copes with a missing or empty file still needs a look. This has to happen before Scenes.Register and before loading Home, so the first scene's reads already see the stored values.

Tests should not touch that real file. The test Host therefore takes a profile callback that sets stored prefs before the scene starts. The Home launch test should then check that BestScore, useTouchControl and its sprite, userId and removeAds come from the stored profile. With removeAds true, it should also check that no ad handler or native ad appears.